The protobuf serialization code for level and local-notification data does not build. It refers to `LevelType` and `LocalNotificationType` members that are not in the game's enums. For `LevelType` these are BUCKET, PURITY, SCORE, SPEED and STACKING. For `LocalNotificationType` they are ENERGY, ENERGY_FULL and GENERIC. The real members are Sequential, Wave, Sleepy, Mining and Orangutan for levels, and None, EnergyRefilled and Lapsed for notifications.

The serializers should use the real member names and keep the existing wire numbers. Saved and transmitted level data and scheduled notifications must still decode to the right values, and the project must compile again.

The reader for the level goal reads an int32 and switches on it, mapping 0 through 4 to `LevelType` members. Any other number goes to `source.ThrowEnumException`. The notification serializer works the same way in both directions. The writer puts a field-2 varint header and then an int32 from 0 to 2. The reader switches on 0, 1 and 2. Unknown enum values or numbers throw. Every one of these cases names an enum member that the game enums do not define, so nothing here compiles against the current `Belsavel.Game` types.

The wire numbers are what matter for data that already exists, not the member names. The `LevelType` writer pins Sequential = 0, Wave = 1, Sleepy = 2, Mining = 3 and Orangutan = 4. The reader here has to agree with that exactly, or a stored level would come back as a different type. For notifications, both sides live in this file. I want None = 0, EnergyRefilled = 1 and Lapsed = 2 on both the writer and the reader, so a round trip returns the same member.

I could map by casting the int to the enum, or write `(int)value`, instead of spelling out each case. I'm not doing that. The comments in this code say the wire format is deliberately kept independent of the C# enum's declared order, so reordering the enum doesn't silently change stored data. Explicit cases also keep the existing behaviour of throwing on unknown values. A cast would accept any integer. So I keep the switch structure and the throw paths, and only change which member each number maps to.

Edge cases stay as they are. On the write side, the field header goes out before the value is checked, so an unmapped enum value throws with the header already in `dest`. That output has to be discarded, as the existing comment already warns. On the read side, the comment says `ThrowEnumException` does not return, so the local is never assigned a bogus value. The comment above the notification writer lists the old names, and I need to update it to name None, EnergyRefilled and Lapsed so it isn't misleading.

Other code that uses these enums needs the same renaming. That includes the level-select icon switch, the world-map prefab dictionary and the game-controller switch on the goal's level type, and they probably have to change together for a clean build. I should search the project for any remaining old member names. Tests should round-trip every `LevelType` and `LocalNotificationType` member and assert the exact wire number written for each: Sequential 0 through Orangutan 4, and None 0 through Lapsed 2. They should also check that reading an out-of-range number, such as 5 for level type or 3 for notification type, throws instead of producing a value.